Opening a programming connection no longer lines up with the reworked control channel. Subscribing to control responses now reports a subscription-specific success value, but the open path still checks for a plain generic success. A good subscription can therefore probably be treated as a failure, and the open stops right there. The failure reasons that callers get back also still carry the old names, which no longer match the renamed OpenResult values. Callers should get a working open and one OpenResult value per failed step, such as ErrorSubscriptionControl, VersionCannotBeRead or NoAttemptsRemaining, so they can report exactly what went wrong.

The open path works through a fixed series of steps inside a loop that counts attempts. It subscribes to the control channel, reads the version and starts programming mode. Then, inside a guarded block, it sets the data-logging device type (with a catch around it), starts high-performance mode and requests connection parameters. Last, it subscribes to the data-response characteristic. Whenever a step fails, the code sets the device's ProgrammingState to Unknown and returns a StartResult holding an OpenResult and a detail string. The comment says this is so the state never stays at Changing. If the loop ends without success, it falls through to a final Unknown plus a "retries exceeded" result.

The immediate problem is the first check. The control channel's SubscribeAsync now returns SuccessSubscription or ErrorSubscription. This code compares the result against ControlChannelResponse.Success. Either that member is gone and this does not compile, or it probably never matches and every open stops at the subscribe step. The other checks already compare against step-specific values: SuccessVersion, SuccessStartProgrammingMode, SuccessStartHighPerformanceMode and SuccessRequestConnectionParameters. So the fix is to compare against SuccessSubscription, which brings the first check in line with the rest.

At the same time, OpenResult has been renamed to names that state the outcome rather than the operation that failed. Control_NotifySubscribeFailed becomes ErrorSubscriptionControl and Control_GetVersion_Failed becomes VersionCannotBeRead. ControlStartProgrammingModeFailed becomes ProgrammingModeCannotBeStarted and SetDataLoggingDeviceTypeFailed becomes CannotSetDeviceType. ControlStartHighPerformanceModeFailed becomes HighPerformanceCannotBeStarted, and ControlRequestConnectionParametersFailed becomes RequestedConnectionParametersCannotBeSet. FailedToSubscribeToProgrammingCharacteristic becomes ErrorSubscriptionData, and ControlStartHighPerformanceModeRetriesExceeded becomes NoAttemptsRemaining.

I could keep the old names and map them, but that leaves two vocabularies for one result. The mixed casing, with underscores in some names and none in others, was already confusing. Renaming in place keeps every return site one-to-one with a value. I am not changing any control flow: each branch still sets Unknown before it returns. The detail strings also stay as they are, with the response's ToString for version, programming mode, high-performance and connection parameters, and empty for the subscriptions, the device-type catch and the exhausted loop.

Other code has to move along. The Taltalin extension's catch-all already goes from GeneralError to UnknownError. The enum definition needs the new members. Anything that switches on OpenResult still needs a look, because the old names will no longer compile there; that includes UI messages, telemetry and tests. The ProgrammingServiceStartedByOtherClientException path below the loop is not touched.

A test should pin down the following. A successful control subscription moves on to reading the version. A failed subscription returns ErrorSubscriptionControl with an empty detail and leaves the device in ProgrammingState.Unknown. Each later failing step maps to its own new value and, where it has one, carries the response text. When the device-type call throws, the result is CannotSetDeviceType. When every attempt is used up, the result is NoAttemptsRemaining and the state is Unknown.